The item-spawning helpers in ContainAssistant wrap results in casts that do nothing. GetComponent<T>() already returns T, and Instantiate on a stored prefab already yields a GameObject. The extra casts add noise and probably trigger IDE warnings. Clean them up without changing behavior.

In GetItem<T>(key), GetItem(key) and GetItem<T>(key, position), the results of Instantiate(content[key]) and GetComponent<T>() are wrapped in casts: a (T) prefix in the generic versions and "as GameObject" in the plain one. GetComponent<T>() is generic and already returns T. The generic GetItem<T>(key) already calls GetComponent<T>() directly on Instantiate's result without trouble. So content's values are probably typed as GameObject, which makes the generic Instantiate overload return GameObject directly. I'll confirm that declaration before dropping the "as" cast. If the values were typed Object, the cast would still be needed.

The fix is only to delete the casts. The null behavior stays the same: a missing component still gives null, and a missing key still throws from the dictionary lookup. No callers need to change. Nothing new needs testing beyond the build compiling and an existing spawn returning the expected component.